Several entity classes in BancoDados keep a `ZalroLixEntities` context as an instance field that exists only so display properties like `dscTipoPapel` can open a throwaway lookup context. It outlives each lookup, travels with the entity, and misleads readers about ownership. Each lookup's context should belong to that read alone.

In `TipoEstruturaCamadas`, `dscTipoPapel` assigns a new `ZalroLixEntities` to the private `modelo` field inside a `using`, queries `TipoPapel` by `idTipoCamadaPapel`, and disposes it. After the read, the field still holds a disposed context. Nothing else in the class seems to need it, and the field's comment says it is only for this lookup. The same pattern repeats across sibling entities: `NFCartaoDesconto`, `FreteDocumentos`, `ProdutoObservacaoGrupo`, `AgendaCompromissosAnimal`, the vehicle class, and others.

I'll declare the context as a local inside the `using` statement and drop the field and its doc comment. I'm not caching a shared context on the entity, because that would tie lookups to an instance lifetime. Behaviour stays the same. A non-positive id still returns "" without a query. A missing `TipoPapel` row still throws on `.descricao`, which I'm not changing here. Each class needs a check that nothing else references `modelo` before the field goes. A test should confirm the description for a known id and "" for zero.